The partial class BaseDatabaseManagerType is in a tangled state. The abstract members GetConnection and GetDbParameters are declared in several part files, and one part is not marked partial, so the class cannot compile cleanly. The SQL helpers also call the database parameter initialCatalog, while the abstract GetConnection calls it databaseName. The class should build, and the helpers should use one consistent, clear name for the target database.

Today ExecuteSQL and ExecuteSelectSQL take an optional initialCatalog argument. They pass it to GetConnection only when they open their own connection, and ignore it when the caller supplies one. The abstract overload they call names that same argument databaseName. Meanwhile GetDbParameters is declared abstract in more than one part file, and one part lacks the partial keyword. Both of those break the build. I will make every part partial, keep a single declaration of each abstract member, and drop the using directives that are left unused. I still need to check which part ends up owning the abstract declarations.

I will rename initialCatalog to databaseName in both helpers, including ExecuteSQL's comment about its being ignored for a caller-supplied connection. The other choice, renaming the GetConnection parameter instead, would leak the SQL Server term "catalog" into the abstract API. The rename breaks any caller that passes initialCatalog: by name, so I have to search the project for those and update them. Positional callers are unaffected. A test should confirm that a given databaseName reaches GetConnection when no connection is passed, and that it is ignored when one is.